The scheduled mail sender in CargoBase can stall or crash. A stopped timer leaves a stale reference behind. A tick that arrives well after the planned send time returns without rescheduling, so no later send is ever planned. A day with no mails to send divides by zero. Reused datasets pile up rows from earlier XML files. Sending should keep running reliably.

When the timer is stopped, the code calls Stop and Dispose on timerSendMail but keeps the reference. Any later check that treats a non-null timer as a live one would be fooled, so I clear it to null. On a tick, the else branch returns without touching dtNextSender. Once the planned time has slipped past, every later tick probably takes that same branch and the schedule is never read again. Resetting dtNextSender to the 2000-01-01 marker, as the stop path already does, makes the next tick look up the plan again.

When planning the day, minites / intMail throws if intMail is 0. I guard it to give 0. The k loop runs from 1 to intMail, so it does nothing in that case and the 0 is never used. In the history loop, dsMailSenderData.ReadXml is called once per file without a Clear first, so rows from earlier files pile up. I clear it before each read. The sibling file in BradeVia.Cargo gets the same fixes. Tests should cover a late tick rescheduling, a day with zero mails, and two XML files being read in turn.